The routing and layout code refers to the shared edge-label data key and the orthogonality helpers by opaque, meaningless names such as IQZ.jiJ, hWph.hWpZ and hWph.XWp0. That makes the partial-routing port candidate logic and the label data overlay hard to read, review and debug. Readers should be able to see from each call site that it reads the translator's edge-label layout data, or tests whether a segment is horizontal or vertical. Behaviour must stay exactly the same.

In PartialRoutingExtension, the split-edge step reads the existing edge label data through graph.Context.GetItemData with the key IQZ.jiJ. When router.nWOh is set, it registers a DataGetter under that same key. The getter prefers labelData[edge] and falls back to the earlier mapper. Further down, port candidate creation branches on hWph.hWpZ(segment, 1E-06) and hWph.XWp0(segment, 1E-06). From how the branches add Top/Bottom or Left/Right candidates and compare DeltaX or DeltaY, these are the horizontal and vertical checks. The code works, but nothing at the call site says what the key or the checks mean.

I'll give them descriptive names: LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey for the key, and OrthogonalPathHelper.IsHorizontal and IsVertical for the checks. Adding a comment at each site would be the cheaper option, but the same key and helpers show up in the series-parallel, tree, hierarchical and router code. Every one of those would need the same comment. Renaming the declarations fixes all readers at once. It also lets the router's IsRoughlyOrthogonal and AreRoughlyAligned use IsOrthogonalPath and AreAligned.

The important edge case is the overlay. The getter and the GetItemData call must use the identical key, or the fallback to existingData breaks silently. The restore path in one other layout also puts the captured mapper back under that key, so it must change with it. The 1E-06 tolerances stay as they are. Every reference to the old names has to move in this same change, or the build fails. The existing routing tests should still pass unchanged. A focused test could check that a horizontal segment still gets Top/Bottom candidates and a vertical one Left/Right. It could also check that label data registered before partial routing is still visible for edges without new data.